The memory protection and API hook detection services declare Windows-only kernel32 imports unconditionally. That ties them to Windows and gets in the way of building and running the project on other platforms. These services should build for non-Windows targets while keeping their existing Windows behaviour.

Today `MemoryProtector` declares `ReadProcessMemory` and `VirtualQueryEx` from kernel32.dll with no condition. `ApiHookDetector` does the same with `ReadProcessMemory`. The declarations compile anywhere, but they only resolve on Windows, and nothing separates the Windows-specific pieces from the shared logic. I want the kernel32 imports to exist only when the `WINDOWS` symbol is defined. I also want both classes marked `partial`, so the platform-specific members can live in separate files instead of scattering more `#if` blocks through one file.

I am not moving everything in one step. The dbghelp imports in `ApiHookDetector` and the `MEMORY_BASIC_INFORMATION` type in `MemoryProtector` stay outside the guard for now. Every call site of the guarded imports elsewhere in these classes still needs a look: once the symbol is undefined those calls won't compile, so they need their own guard or a non-Windows counterpart. I also need to confirm the project defines `WINDOWS` for Windows targets; otherwise Windows builds lose the scanning silently. A test should check two things: the Windows build still reads and queries process memory as before, and a non-Windows build compiles and can construct both services.